Leaving the weapon screen by equipping a weapon leaves its skip-front and user-property callbacks subscribed after the screen is torn down. Those callbacks can then run against a dead screen, and they can fail if the weapon list has not arrived from the network yet. Saving the equipped weapon can also fall back to the last weapon in the list even when a matching weapon comes later. The screen should clean up on every exit, and the right weapon should be saved.

On start, WeaponManager subscribes UpdateWeaponWeapper to MainLineTaskStatic.skipFrontCallback and _UserPropertyChangedCallback to CallBackGrobal.onUserPropertyChanged. The comment there admits they are only removed in BackEvent. UserEquipWeapon is another way out: it destroys the effects and GarageScene_3D but leaves both handlers attached to static events, so they probably keep firing into a torn-down manager. I'll unsubscribe both at the top of UserEquipWeapon, mirroring BackEvent, and update the comment. Removing a delegate that is not attached is harmless, so reaching both exits is fine. UpdateWeaponWeapper also calls UpdateWeapon before net.WeaponMessage may have filled net.UserWeaponList, so a null list would throw. A null check in the wrapper covers the callback path without changing other callers of UpdateWeapon.

Inside UpdateWeapon's loop, the else branch resets FromMission and equips the last weapon as soon as an entry fails the match condition. That happens before later entries have been checked, so a match further down is missed. The fallback should run only when i reaches UserWeaponList.Count - 1 without a match. A test should check three things: a match on a later entry gets equipped, the last weapon is chosen only when nothing matches, and firing either static event after UserEquipWeapon or before the list loads does nothing.